The custom scroll bars take none of their colours from the application's theme, so they stand out against the themed forms and grids around them. They should paint with the current palette's colours and follow a palette change, so the whole UI stays visually consistent.

The scroll bar code in the CustomScrollBar namespace knows nothing about BZComponent's Theme. Other controls, such as FormEx and DGVSearch, already read Theme.BackColor and Theme.TextFont. So the scroll bars are the odd ones out. I want one place that holds the three colours a scroll bar needs: the track background, the thumb and the arrows. Those map to Theme.NormalColor, Theme.LightColor and Theme.ForeColor.

I am making these static fields with a ColorSet method that reloads them. I am not reading Theme directly on every paint. The palette can change at runtime, so whatever switches palettes probably has to call ColorSet, and I still need to check where that happens. The scroll bar's paint code also has to switch to these fields in place of any fixed colours. A test should switch the palette, call ColorSet, and check that the three fields match the new Theme values.